The update form's code is hard to follow. Two of its fields have one-letter names: one holds the background message thread and the other holds the owning main window. Readers keep having to trace back what they are. The constructor also builds the window title through a throwaway local and a pointless string.Format. The download routine creates a StreamReader over the response stream that nothing ever reads from. I'd like this tidied so the fields say what they hold and the dead code is gone, with no change to how the update window behaves.

Right now the form keeps a Thread field named m, which ShowMsg uses to start _ShowMsg. It also keeps a Default field named d. UpdateForm_Load fills d by casting this.Owner. It is then used to call SetNewVersion when checking versions, SetVersion after a download succeeds, and SetVersion plus clearing UpdateWindow when the form closes. With single letters, a line like d.SetVersion() says nothing at a glance, and m sits two lines above another Thread field called down, which makes the two easy to mix up. I'll rename them to msgThread and mainForm. Both are private, so the rename should stay inside this class. I still need to check whether any partial-class or designer code touches them.

The constructor assigns the title to a local, Text1, and then passes it through string.Format("{0}", ...). That produces exactly the same string, so assigning the literal directly to this.Text keeps the title unchanged. In the download method, a StreamReader sr is created over the stream from MyWebClient.OpenRead but never used. The method reads bytes into btArr straight from the stream. Dropping the reader removes an unused wrapper without changing how the bytes are read. I should confirm sr isn't referenced further down the method before deleting it.

I'm deliberately not fixing the inconsistent null handling. One branch of the load logic guards with a null check before calling SetNewVersion, and the else branch calls it unguarded. The close paths also dereference the field without a check. Changing that would alter behaviour, and this pass is meant to be a pure rename-and-cleanup. That question deserves its own change. I'm also leaving Thread.Abort and CheckForIllegalCrossThreadCalls alone for the same reason.

There's little new logic to test, so verification is mostly that the project compiles. That would catch any leftover reference to m or d. After that, a manual run should confirm four things: the window title reads the same, the message thread still starts, the main window's version labels update after a download, and closing the form still resets UpdateWindow on the owner.